The service's current language id doesn't follow the Lang property, so text lookups can use a stale language. The first colour assignment of "0" probably changes nothing and so never reaches bindings. Logging should use the shared LogFile class instead of LibEventLog's.

Today the Lang setter only stores _lang and raises PropertyChanged when the value differs. Nothing copies the chosen language into CurLangId, which is probably what the text-loading code reads. I'll assign CurLangId = value at the top of the setter, before the inequality check. If I put it inside the if, assigning "eng" while _lang already defaults to "eng" would skip the sync and leave CurLangId wherever it was. I'll treat null or unknown ids the way the rest of the loading code already does.

_color starts at "0", so a first assignment of "0" probably counts as no change and the initial skin never reaches bindings. An empty default makes that first assignment register. eLog switches to the LogFile type in brataTec, so the usings and project reference need checking. Tests should pin that setting Lang, even to its current value, updates CurLangId.